Several control-flow and indexing constructs in the script compiler produce wrong byte code. Conditional and loop bodies jump one byte short. The backward jump that closes a `for` loop does not land on the condition. A `for` loop must have a condition, and `break` and `continue` cannot be used at all. Indexing a `var` with a string key uses array access. A function that only calls other functions and has no constants loses its callee list. Blocks carry no result type. All of these need to compile and run correctly so that ordinary scripts with loops, early exits and JSON-style data behave as written.

The VM counts a jump argument in bytes from the end of the jump op. The compiler does not follow that rule. For IF, ELSE and the `for` loop's IF, the size is computed as `(b - a) - 1`, but `a` is already taken after the size byte is written, so every skip lands one byte early. The loop's CONTINUE uses `op.Count - j - 5`. That has nothing to do with the distance from the end of the CONTINUE op back to `j`, which is the current count minus `j` plus the two bytes about to be emitted. I'll make the sizes plain `b - a` and the back distance `op.Count - j + 2`. Because that value goes into a single byte, it needs the same 255 guard the forward sizes already have.

Infinite loops and early exits come next. Right now a null condition in `for` is rejected outright. Instead I'll accept a missing condition and emit `AstNode.Bool(true)` in its place, which reuses the existing IF path rather than adding a separate loop shape. A non-bool condition is still rejected. For `break` and `continue`, the targets are not known when the jump is emitted. I'll emit `JUMP 0`, record the position after it in a per-loop list, and patch the byte once the target is reached. Continues are patched after the body, before the post expression, so they still run the increment. Breaks are patched after the loop's IF size is fixed, so they land past CONTINUE. The lists are saved and restored around each loop so nesting works. A null list means the statement sits outside any loop, which should be a compile error. The patch helper needs its own range check as well.

Element access is wrong for `var` bases. The opcode is chosen by whether the base is Object. A Var base is converted according to its index, so `v[0]["k"]` ends up reading an Object with A_GET. Choosing by key type fixes both get and set: a string key means O_GET or O_SET, and anything else means the array ops. I'd still like a look at EmitElement's conversion logic to confirm that it follows the same rule.

FillFunction only copies `dConst` into `func.functions` inside the branch that builds consts. A function with calls but no int, float or string constants therefore ends up with no functions array. I'll move that assignment out of the branch.

Blocks set no result type in the code shown. A statement context that pops after a block needs to know what the last statement left on the stack, and a function body keeps that value. I'll give each block the type of its last sub-node, or Void when it is empty. That keeps an empty `if (x > 0) {}` from popping something that was never pushed.

Tests should check several things. A loop with no condition that uses both `break` and `continue` should give the expected sum. A loop that runs 300 times and calls a function should confirm the back jump repeats correctly. A nested `var` indexed by a number and then by a string should both write and read. An if/else inside a loop should take each branch correctly. An empty block as the last statement should give a Void result. I'll also add a call to a native function from a module that has no int, float or string constants.